Several values in the plugin setup are written out as literal strings and numbers in more than one place. These include the board's ten places, the "custom-quests" sync key, the notice item's prefab name, and the help text for the building cost and crafting station settings. The same names and limits also appear in other files: board lookups, pouch handling and creature discovery. If one copy changes, the others can quietly fall out of step, and configs, sync or item repointing break. Each of these facts should be stated once and shared, with no change in behaviour.

At the moment the plugin's config setup hard-codes several facts that live elsewhere too. The range for "Most notices on a board" is written as 1 to 10, and its description builds "places for " + 10. The two first-dawn settings repeat the same 1 to 10 bounds. The cost and station settings carry long help strings inline. The custom quest text is registered with Synced.AddText under the literal "custom-quests". The notice item repoint compares against "quaririx_questheim_notice". Other files repeat the same literals. The board code checks TextFromServer("custom-quests") and reads "QuestHeim.pouch" from the ZDO. Discovery loops over tiers with 8 and 7 and skips the notice prefab by its literal name. The board search hashes "quaririx_questheim_board". Contracts uses .5f for the bonus share.

Nothing is broken yet. The risk is drift. The sync key has to match exactly between AddText and TextFromServer, or clients never see the server's quests as current. The notice prefab name has to match what ItemReload repoints and what Discovery excludes. The board's slot count bounds three separate config ranges, and it also appears in the user-facing description. If any one of these is edited alone, the result is a silent mismatch rather than a compile error.

So I'll have each owning type hold its own fact. Board gets Slots, and PrefabName because the board search needs that name too. NoticeItem gets PrefabName. CustomQuests gets SyncKey. HandIn gets KeyPouch. Contracts gets Tiers and BonusShare. Costs gets the Help and StationHelp text. Config code then reads Board.Slots, CustomQuests.SyncKey and NoticeItem.PrefabName. I could have put one shared constants class near the plugin instead. But placing each value with the code that owns it keeps the meaning local, and it fits the existing style, where Plugin already reaches into NoticeItem.Prefab and CustomQuests.OwnText.

I need to watch a few things. The values must stay byte-identical. The slot count must still be 10 so existing configs stay within range and the description still reads the same. The sync key must stay "custom-quests" so mixed client and server versions still exchange text. The prefab names must be unchanged, because ZDOs store the stable hash of the name. The old-default migration check on BoardCost is a different string, and it stays inline. The "1 to 10" comment above MaxNotices will then describe Board.Slots. The Tiers - 1 cap in Discovery must still come out as 7. The comment there that mentions tiers 0 to 7 probably wants a look. The help text moving into Costs must keep the wording users see in their config files.

For tests, I want to pin down the following. The MaxNotices range still accepts 1 and 10 and rejects 11. The description text is unchanged. A client still reports the server's text as current after receiving the "custom-quests" key. The notice item is still repointed on reload and still left out of gatherable discovery.